Starting a program through the shell helper hands back a process object that callers ignore and never dispose, so every launch leaves a process handle open. Launches are fire-and-forget, so the helper should start the program and release everything itself.

Today RunCmd builds a ProcessStartInfo with UseShellExecute set. It first takes the working directory from the full path of fileName, then resets it to empty when the file does not exist, for a PATH program like explorer.exe. It returns whatever Process.Start gives back. That object owns a native handle, and since the launch is meant to be fire-and-forget, nobody disposes it. I want RunCmd to return void and dispose the process right after starting it. A using declaration also copes with Process.Start returning null, which can happen with shell execute.

While I'm here, I can pick the working directory in one conditional on File.Exists. That drops the assign-then-overwrite, and the full path is then only resolved for files that exist. Any caller that reads the returned Process breaks at compile time, so I still need to check the call sites. A test should start a real file and confirm it runs in that file's folder, and start a bare program name and confirm it uses an empty working directory.